The clubhouse quest panel does not compile against the current API. The fallback that generates an RNG quest calls ClubhouseGenerate with an argument list it no longer accepts. The input handling uses a bare `Player` type that is now ambiguous or wrong. The panel needs to build and keep behaving as it does today.

When no existing or pending quest is found, UI_ClubhouseQuest falls back to generating a new RNG quest. It does this by calling QuestManager's ClubhouseGenerate with the template and the character. That call apparently needs a third argument now. I'll pass 1, but I still need to check the method's signature to confirm what that parameter means and that 1 gives the single fallback quest intended here. The Update input loop declares `Player p` for InputController.GetInputObjects. `Player` probably collides with another type in scope, so I'll qualify it as Rewired.Player.

The other panels (inventory, processor, hair chooser, typesetting, filtered list) need the same Rewired.Player qualification. Sweeping all of them together keeps the project building. I'm qualifying the type where it's used rather than renaming the conflicting type, which keeps the edit local. To test: open the clubhouse quest panel with no stored quest and confirm a quest renders, then confirm Cancel still closes the panel.